Several player-facing flows misbehave or are untested across a restart. A save file that is cut short makes startup fail instead of falling back to a fresh player. After a roulette spin, the winning-number display and its particle effect are not reliably cleared before the win or lose dialog. The lucky wheel's lights should visibly blink while idle, and the paid win must not change afterwards. The daily reward should still open, with its counter reset, after quitting and relaunching. I want the end-to-end job tests to pin all of this down so regressions are caught.

Today the journey tests stop short of these cases. The save test only checks that a balance of 1234 survives a restart. The roulette payout test taps its bets, reads the winning number and then sleeps a flat "wait 20" before checking the balance. The lucky wheel test opens the wheel and spins at once. The daily reward test forces the last date to DateTime.MinValue and checks the popup within the same session. None of them would notice a crash on a damaged save, a particle effect left running, lights that never change, a balance that moves after payout, or a daily reward that breaks after a relaunch.

For the damaged save, the root cause is in PlayerController.Load. Its own summary says a refused type makes Deserialize throw, and that the exception reaches the caller. A file cut in half probably fails the same way, with a SerializationException. I am changing Load so it catches that exception inside a using block and returns false, which makes startup treat the player as new. The journey test then truncates save.gd to half its bytes, calls Start, and waits 8 seconds. It expects SceneMenu, a balance of Chips.DEFAULT_CHIPS, and a later Load that returns true, since the game should have written a valid save again. SaveTests changes with it, from expecting a SerializationException to expecting false. I am not deleting the file or doing a checksum here. Catching the deserialization failure at the one place that reads the file is the smallest change that fits the existing bool contract.

For roulette, the fixed 20-second sleep hides whether things happen in order. I am replacing it with explicit waits. winningNumber must hide within 5 seconds, and partSystemWinningNumber's ParticleSystem must no longer be playing. Then dialogWin or dialogLose must appear within 5 seconds, followed by "wait 4.3", a touch to dismiss, and the remaining wait before checking the payout. The assertion on the balance itself stays the same.

For the lucky wheel, I sample light0's Image sprite every 0.05 seconds over 20 frames before spinning. I expect exactly two distinct sprites, which shows the idle blink is alternating between on and off and not stuck. After the win, an extra "wait 0.7" and "touch" gets past the second screen. After the later 7-second wait, I assert the balance still equals DEFAULT_CHIPS plus the win, so the prize is not paid twice or reverted. The related FreeSpinScript fix, resetting setNotification and not re-lighting the glow in the same pass, probably affects this flow, so the existing freeSpinTime and notification assertions still need to hold.

For the daily reward, the test now quits after setting the date and starts again with "wait 8" and "tap play". A confirmation may or may not appear, so it taps yes only if CanTap says so. It then asserts that dailyReward is shown and that dailyRewardCounter is 0 before the existing tap sequence runs. This pins down that the reset survives a real save and reload, not just the in-memory setup.

Other files move together with this one. The chip rotation is now stored as Euler angles, which SaveTests checks with a 30-degree z round trip. The button label colors now follow the blink, which ComponentTests covers. The journey tests should only assert visible outcomes and balances, with bounded WaitUntil timeouts rather than longer sleeps, and should still end with no errors.